When the withdrawals form is opened directly, as the new test harness does and as the start does, the current clerk's nick and password and the current till data stay unset. Anything reading them then works from empty values. They should match the configured database user and the current till.

Right now the setup block reads the settings into globals: decimals, administrator access, gUsuarioBD and gPwdBD from My.Settings, and the image path. It never fills NickDependiente, PassDependiente or DatosCajaActual. Those are probably set only on some other path into the form, such as a login or till selection. Opened on its own through the constructor, the form keeps their defaults. Code that filters by the till or identifies the clerk, perhaps behind ObtenerEfectivo or the Load handler, then likely runs against blanks.

The smallest fix is to assign them in the same block, right after gUsuarioBD and gPwdBD are read. The clerk takes the database user and password, and DatosCajaActual takes CajaActual. A separate initialiser or a change to the constructor signature would touch every caller. I still need to check that CajaActual already holds a value at that point; if it is filled later, this copy would be stale. A test should load the form through Cargada and check that these fields are not empty, and that the cash and invoicing figures come out for the expected till.